After the lift group grid is sorted by a column, the per-row details, such as each row's link to lift monitoring, no longer seem to match the row they sit on. Failures while a row is being built are silently ignored, so a broken grid gives no hint of what went wrong. Both should be fixed.

When a row is built, the control fills a link with GroupName, hdnBookType, hdnBranchId and hdnBusinessUnitId. That code sits in a try whose catch swallows every exception. I think GroupName is probably read from the data kept in Session["GATempDataGroup"] by row position. SortRecords binds GVLift to a sorted DataView but leaves that session copy in the old order, so after a sort the rows and their stored data likely fall out of step. Rather than reworking the lookup, I will save the sorted view as a new DataSet under the same key, so whatever reads it sees the order that was bound. The catch will name the exception and pass its message to GeneralFunction().AlertUser, so the user sees the failure.

The guard DS != null is probably never false, because GridDataSource likely returns a DataSet with no tables when it finds nothing. In that case Tables[0] would throw. I will check Tables.Count > 0, the same change I am making in ucOnline_Grid's sort handler. A test should sort the lift group grid and check that each row's link carries that row's group.